UI tests that sign in the demo user break when the app shows a loyalty alert on the way to the favourites page: the sign-in step waits only for the favourites page and never answers the alert. Tests should sign in reliably and get past any alert the app raises, so they start from a clean home page.

The sign-in step types the demo credentials, taps LOGIN, and then calls WaitFor until the screen contains "=== FavPage ===". Anything the app puts in front of that page stalls the wait. Now that alerts are assigned on the main thread before LoadAlerts returns, the check for Alerts probably sees a fresh list and opens an AlertPage right after login. The sign-in step has no way past it. Through already handles this kind of interruption. It keeps a map from screen markers to the button to tap, and it loops until the target page shows and is not covered by a modal. So I add "=== AlertPage ===" answered with "OK" to that map, update its summary to match, and make sign-in go through Through instead of a bare WaitFor.

One edge case is an AlertPage that is a popup rather than a navigation modal. If "modal page" never appears for it, Through might stop too early. That still needs a look, and Home now pops Mopups popups, which probably covers the leftovers. A test should sign in with an account that has a pending alert and show it reaching FavPage and then home.